In the firewall configuration dialog, choosing an owner in the users combo box does not stick, because the combo is repopulated whenever the selection changes. The owner the user picks should stay selected, and the read-only lock on the dialog should still apply.

UpdateButtonStates currently calls AgentBehaviorForm.LoadOwnerComboBox(comboBoxUsers, _originalConsoleUserIdn) on every invocation. The comment says this runs on each selection change, and the call is probably what resets the combo to _originalConsoleUserIdn. So when the user picks a different owner, the next button-state refresh reloads the list and the pick is lost. When the loader reports read-only, MakeReadOnly locks the dialog, and that part should keep working.

The smallest fix is to reload only when comboBoxUsers.SelectedIndex is below zero, meaning nothing has been chosen yet. I considered moving the load into initialization, but guarding it inside UpdateButtonStates keeps the read-only check on the same path. The catch is that the read-only result is now evaluated only while the combo has no selection. If the first load selects an entry, later calls skip the check. That should be fine as long as MakeReadOnly's lock persists once applied, but it still needs a look. A test should pick a non-default owner, trigger UpdateButtonStates, and confirm the selection stays. It should also confirm that the dialog still locks when the loader reports read-only on first load.